In the terrain height code, the variable holding the town flattening weight is named `townMinDist`. It isn't a distance and isn't a minimum. It is the largest 0–1 blend toward `TownGround` across all towns. The name misleads anyone tuning town terrain, so it should say what the value is, with no change in behaviour.

In the height function, a float starts at 0. For each town it takes the max of itself and Clamp01(1 − (d2 − TownRadius) / TownBlend). Afterwards h is lerped toward TownGround by that amount. So it is a weight that is 1 inside the town radius and falls to 0 across the blend band. "townMinDist" suggests a distance, and "Min" is wrong because the loop uses Mathf.Max. I'm renaming it to `terrace` because it describes the flattened ground pad the value produces.

This is purely a local rename. The loop, the clamp and the lerp stay identical, so no height changes and no callers are affected. I'm making a similar naming cleanup in the sun code, where an angle was called `distance` and becomes `elevation`. No new test is needed beyond checking that the sampled heights are unchanged, for example by comparing a few points near and far from towns before and after.